In GetOrGroupName, the local that holds the OR group's first operand is named tmpBinOp, which says nothing about its role. It should be renamed so the code reads clearly, and the method's behaviour for CSV filter names must stay exactly the same.

GetOrGroupName takes the first operand of the OR group and casts it to BinaryOperator. If the cast gives null, it falls back to LocalaizableCriteriaToStringProcessor.Process with the active Localizer. Otherwise it asks the tree list for the column caption of that operand and formats it into GRIDVIEW_CSV_FILTER_FUNCTION_NAME. The logic is fine, but tmpBinOp only describes the type and hints that the value is throwaway. What it really is, is the first condition of the group, and that condition stands in for the whole group when picking the column caption. Naming it firstCondition makes that clear.

This is a pure rename inside one method. The ReferenceEquals null check, the fallback path, and the format string all stay as they are. The variable is local, so no other code changes. There is no new behaviour for a test to pin down. A test covering both the binary-operand path and the non-binary fallback would show the output is unchanged.